Every test class that starts a server builds its own temporary folder first. The job tests carry one helper to make the folder and another to write the offer slots into the server's .cfg. The rule tests repeat almost the same code with their own paths. Each copy has to know where the server's config and data files live. Starting a server with chosen offer slots, or with none, should be one call on the shared test host, and the tests should read as what they set up. Folder layout details should not be copied across test classes.

Right now `Host.Server(string dir)` only starts the process in a folder the caller made. In JobTests, `NewDir` makes a fresh `rw-<guid>` folder under the temp path. `ServerWithSlots` does the same and also writes `de.telnorex.valheim.resourceworkers.cfg` under `run/server/config`, with a `[02 Admin - Rohstoffauftraege]` header and ten `Auftrag NN = ...` lines, padding any unused slots with empty values. RuleTests has its own `Server` helper with the same logic written by hand. Its first slot is the copper offer with a 4-second duration, slots 2 to 9 are filler offers, and it also creates an `IxmeVik` subfolder so it can drop `jobs-Midgard.json` there. So two places hard-code the config file name and the section header, and one of them also hard-codes the data folder path.

The duplication exists because the host gives no way to say "a server with these slots". I want the host to own the folder: `Host.Server(params string[] slots)` creates the temp directory and the `IxmeVik` data folder. If any slots are given, it writes the .cfg padded to ten entries before starting. With no slots it writes nothing, so the mod produces its own defaults. `LoadBindsConfigCreatesDataFolderAndPatches` relies on that, because it checks the default keys in the generated file. Then every JobTests call becomes either `Host.Server()` or `Host.Server(...slots)`, and `NewDir` and `ServerWithSlots` go away.

I could have moved `NewDir` into the host and kept a directory parameter, but then every test still makes a folder it never otherwise cares about. A separate builder object would be heavier than these tests need. Using params does carry one trap. Any caller still passing a directory string now compiles fine, but the path becomes slot 01. So I have to move every caller of the old signature across, not just the ones in these two classes.

RuleTests then builds its slot array, the copper line followed by eight filler lines, and passes it in. For the jobs file it needs the path of a file in the data folder rather than building the path itself. I'm relying on `server.Data("jobs-Midgard.json")` for that, and I still need to check that it resolves to `run/server/config/IxmeVik`. Those nine slots get one empty slot of padding, where before there were exactly nine lines. That should probably behave the same, since JobTests already pads with empty values and `AllInvalidSlotsGiveTheDefaults` passes one invalid slot and four empty ones.

Two edge cases need care. More than ten slots would make `Enumerable.Repeat` get a negative count and throw. No test does that, so an exception is acceptable, but the limit should be understood. The other case is that the host now always pre-creates the `IxmeVik` folder. That includes `LoadBindsConfigCreatesDataFolderAndPatches`, whose name says the mod creates the data folder. Folder creation was not part of that test's old setup. I need to check whether the test still proves anything about the folder, or whether the no-slot path should leave it absent.

The existing tests already show whether this works. The slot-based cases `StatusListsTheServersOffersAndMarksUndiscovered`, `FinishedOrderIsClaimedOnceWithNoticeAndTravel`, `AdminOfferSlotsAreParsedMigratedAndSyncedToClients` and `AllInvalidSlotsGiveTheDefaults` must see the same offers, migrations and warnings as before. The default-server cases must still see the default copper offer. The rule tests with a jobs file must still have it loaded from the data folder. `SetSlot` is unchanged and still edits `server.Cfg` in place.